In EventData, the two branches that return an actor's position raised by a Y offset both keep it in a local named `v3`. The name says nothing about what it holds. It should read clearly as a position, and behaviour must stay exactly the same.

Today each branch does the same thing. The first uses `target`; the second uses `Actor3[no].transform`. Each copies the position into a local `Vector3`, adds `adjasutPositionY` to its y, and returns it. Before that, when the `ExEvent` path applies, it calls `TargetisActor(true)` and `SetAdjastPositionY`. Because `Vector3` is a struct, the transform is never modified. I am renaming the local to `pos` in both branches. The logic stays as it is.

I am not changing the copy-then-modify form. Writing `position.y += ...` straight onto the property would not compile, and this form keeps the copy explicit. I also keep the misspelled `adjasutPositionY` and `SetAdjastPositionY`, since other callers probably rely on those names. Each branch is its own block, so reusing `pos` in both is legal. I still need to check that no `pos` exists in an enclosing scope of this method, because C# rejects a nested local with the same name. A test should pin down that the returned value equals the transform's position plus the offset on y only, and that the transform itself is left unchanged.